Category filters in a feed's setup are wrong when a feed has more than one filter list. An item is accepted only if it passes every list, when it should be accepted as soon as any one list accepts it. Items that match one list but not another get dropped, so readers miss entries they asked for.

Today the "category" case walks each AND list in Filters. The first filter that fails, whether an accept filter whose category is missing or a reject filter whose category is present, returns false for the whole item. It returns true only after every list has passed. So the lists are combined with AND, not OR. I want each list scored on its own: set a local Ok flag to false when a filter fails, return true as soon as one list ends with Ok still set, and return false if none does. One edge case changes: with no lists at all, the loop now ends in false where it used to end in true. I should check whether an empty category filter can reach this path.

The tests need an item that fails one list and passes another. In the expected results, the fourth entry of the "category" feed turns to accepted, which is the case the old AND logic rejected. The arrays also grow to five entries, so the filter fixture probably needs a fifth item, and the "title" and "global" expectations have to grow to match: rejected under title, accepted under global. I'll rename the category test to say that acceptance comes from any list.